Three region labels in the report-building code carry stray "q: 1_1" / "q:1_1" suffixes: Cell'11', Cell'12' and Cell'9'. They look like leftover working notes and make the region names inconsistent and confusing when folding or searching the file. The labels should read simply by cell name.

In the namespace PelnoDor.Models, the table-building sections are grouped with #region directives named after cells. Cell'11', Cell'12' and Cell'9' each carry a trailing marker, "q: 1_1" on the first two and "q:1_1" without the space on the last. What the marker means is unclear. Nothing in these lines refers to it, and the spacing is not even consistent, so it reads as a scratch note left in the label.

I only want to rename the three region labels to the bare cell name, since #region text is just a label for editor folding and has no effect at compile time. The code inside the regions stays untouched: the TableHeader assignments on contentTable rows and the breakLoop loop. The matching #endregion lines need no edit because they carry no name. There is nothing to test beyond the project still building. I should probably search the rest of the file for other "q:" suffixes so the naming stays consistent.